The resume countdown shown on the HUD always starts at 3 seconds. The count is written into the code in several places, so it cannot be tuned per scene or build without editing the source, and any change risks the copies getting out of step. The countdown length should be settable in one place and applied wherever the countdown is started, reset or cancelled.

Today currentHUDCountdownTime is reset to the literal 3 in four places: at setup, just after the timer is created; when resuming starts the countdown; in DeActivateResumeCountdown; and in the pause path that stops hudCountdownTimer. The System.Timers handler decrements the counter each second on a worker thread, and Update acts on it on the main thread. So the starting value is duplicated rather than defined once, and a designer who wants a longer or shorter countdown has to find every copy.

I'll have all four sites read a single field, hudCountdownTime. The field's declaration isn't among the lines I'm editing, so it still needs a look. It should probably be a serialized field defaulting to 3, so the current behaviour is kept. A value of zero or less is an edge case worth checking against how Update decides the countdown is done. A test should pin down that after pausing, cancelling or starting a resume, the counter equals the configured value, not 3.